The wish list app misbehaves when run under Mono on Linux. Typing something that is not a number into Price is not refused, so the bad text stays in the box. After adding the first item to an empty list, the grid selects no row. The Go button does not open the item's URL in the browser. After the tray balloon tip has shown, the app hangs when closing. Edits made in the detail text boxes do not show up in the grid straight away. All of this should work on Mono as it does on Windows.

The form binds the grid and the detail text boxes through bindingSource to _list.Items. The Binding on priceTextBox.DataBindings("Text") is probably built by the designer with formatting enabled, but Mono's Binding constructor drops that setting. Without it, a Price that does not parse is neither refused nor reported. I set FormattingEnabled on the existing binding at load time rather than rebuilding it, so the designer's setup stays intact. I also handle BindingComplete: when the state is not Success, I call e.Binding.ReadValue() to put the item's real price back in the box. WishListItem also has to raise PropertyChanged from each property setter. Otherwise a text-box edit reaches the object but the grid never hears about it, so the auto-properties become backed fields with events.

In the add handler, bindingSource.MoveLast() makes the new item current. Mono's grid does not select that row when the list was empty before. I set dataGridView.CurrentCell to the row at bindingSource.Position, cell 0, so the grid and the text boxes agree. goButton_Click calls Process.Start on the raw URL text, which Windows hands to the shell but Debian's Mono does not. On Unix I launch xdg-open with the quoted AbsoluteUri instead. Building a Uri also rejects an empty or malformed entry, and that exception lands in the existing catch and its message box. Windows keeps the old path.

The close handler saves My.Settings and then leaves notifyIcon to its finalizer. After a balloon tip, Mono hangs there, so I dispose the icon explicitly once saving is done. A test should cover several cases. Non-numeric Price text should revert to the stored price. Adding to an empty list should leave row 0 current. An edit in a text box should change the grid cell straight away. A blank URL on Unix should show the error box and not run xdg-open. The app should exit cleanly after a balloon tip.